The memory monitor's evaluation step still checks for the old memory value states, released and unvalued, and builds variables with the old unvalued and valid states. The state enums now use a disposed/uninitialized/initialized vocabulary. The monitor needs to match it, so that deleted variables report "variable not exists", uninitialized ones report uninitialized, and evaluated results are marked initialized.

During evaluation, the monitor looks at the current memory values for the default requester. If any is Released, it sets VariableNotExists and clears the values. If any is Unvalued, it sets VariableUnitialized and publishes a variable with VariableState.Unvalued. Otherwise it evaluates, and it publishes either the bare array or the evaluated value with VariableState.Valid. The memory value states have been renamed. At least one memory value implementation now returns Initialized while live and Disposed once disposed. So the comparisons here have to follow the new names, or they stop compiling, or worse, they stop matching.

I'll map the names one to one. Released becomes Disposed, Unvalued becomes Uninitialized for both MemoryValueState and VariableState, and Valid becomes Initialized. The control flow stays as it is, including the ordering: the disposed check runs before the uninitialized check, so a mix of both still reports "not exists". I'm leaving the misspelled MonitorState.VariableUnitialized alone, since renaming it would spread further. Any other consumer that still switches on the old VariableState names probably needs the same update. A test should pin three cases. A disposed value yields VariableNotExists with null values. An uninitialized value yields an Uninitialized variable. A normal evaluation yields Evaluated with an Initialized variable.